The PMU meter definitions still refer to the communications enum under its old member names, such as PORTOPTICAL, PORTIRDA, NORMALREAD and DLMSDEFAULT. They also still import namespaces from the old TELLERA.Communication libraries. One definition even sits in the TELLERA.RENVAVEX namespace and pulls in CommsCommon. These files need to build against the current comms and meter-type enums under TELLERA.PMU. The optical, IrDA and DLMS block structures and password levels must still be reached for the same meters.

This definition class overrides DoGetReadBlockStructure, DoGetReadPasswordLevel, DoGetWriteBlockStructure and DoGetWritePasswordLevel. Each one maps pCode to block layouts or password levels, but only when pMethod equals ENCommsMethod.PORTOPTICAL. Any other method falls through to the base class. SupportedCommsMethods returns a one-element list holding PORTOPTICAL. The file also imports six TELLERA.Communication namespaces. The enum now uses different member names, so PORTOPTICAL no longer resolves, and those imports probably point at assemblies that are no longer referenced.

The port on this device is optical, so I map PORTOPTICAL to ENCommsMethod.Flag. I keep the guard exactly as it is: only that one method gets the table lookup, and everything else still defers to the base class. I considered adding a separate optical member, but the sibling IrDA definition moves from PORTIRDA to Flag as well. So I'm following the same single-value mapping the other files use, and not inventing a new member. I'll drop the old using directives because ENCommsMethod now has to resolve from within TELLERA.PMU. I still need to check that the enum and the base class really live there.

The same rename runs across other files. The meter-type constants change, for example METER_MDA103C_FLAG becomes A103CFlag. In the AlphaInpMod file, NORMALREAD becomes Flag and DLMSDEFAULT becomes DSM, and its namespace moves into TELLERA.PMU. One edge case: optical and IrDA definitions now key on the same value, so any lookup that tells meters apart by comms method should be checked. A test should confirm that Flag returns the same block arrays and password levels PORTOPTICAL used to return, that other methods still reach the base class, and that SupportedCommsMethods contains only Flag.